Grid line points react to force pulses as if their line sat at the world origin. When a line object is placed elsewhere, the wrong points get pushed and they move in the wrong direction. Pulses should affect and push points by where they actually are in the world.

In the force loop of `GridLineManager`, each `GridPointData.Position` is local to its line, but `Forces[f].Position` is a world position. The distance is taken straight between the two, and the existing comment already says the radius check further down uses the world position, so the two checks disagree. The push direction has the same problem: `point.ModifiedPosition` (local) minus `PlayerShip.transform.position` (world). The fault only shows for lines whose transform is not at the origin, which is probably why it went unnoticed.

I'm adding `AllLines[i].transform.position` to the point before both the distance and the direction calculations, so they use the same offset as the radius check. `transform.TransformPoint` would also apply rotation and scale. That would differ from how the radius check treats positions, so matching the plain offset keeps everything consistent. Rotated or scaled lines still need a look later.

A test should put a line away from the origin with a force at a point's world position. That point should be inside the radius and be pushed away from the player in world space. Lines at the origin should behave as they do now.